Many of our Unity scripts, including LostGui, start each class, method and field with a comment of opaque hex numbers labelled Token, RID, RVA and File Offset. These numbers say nothing about what the code does, and nobody maintains them. They double the length of field blocks and make diffs and reviews noisy. I want every one of these comments gone across the scripts. The comments that actually explain behaviour should stay, and nothing about how the game runs or what the inspector shows should change.

In LostGui today, every member carries one of these header comments: Awake, Start, showLost, ShowLostDialog, onClick_Home, ShowInt, and each of the fields myRetry, myBTAbortMission, myWrite, IASi6 and i6Ads. None of them describe behaviour. They are just hex token, RID, RVA and offset values. They are also not trustworthy. loseMission's class header reads 0x06000148 and loseWater's reads 0x02000148, yet both claim RID 328, so they cannot be relied on as identifiers either. The comments that matter sit inside the method bodies. One notes that Awake needs an object named "Main Camera" holding a Write component. Another says the static traffic flags must be reset before loading "menu". Those are the ones I want a reader to notice.

I considered rewriting the numbers into meaningful doc comments, but they carry no information to translate. Deleting them outright is the honest option. I keep every explanatory comment and every line of code exactly as it is. Because this touches only comments, I also keep the fields in their existing order and names with their public or private access, so Unity serialization and any scene or prefab references stay intact. The blank lines separating fields stay as well, which keeps the blocks readable.

This is not local to LostGui. The same header comments appear in loseMission, loseWater, line_list_class, line_placement_class, LimitRenderDistance, ManageDialog, LightningStrike, LigtoFastTraffic and probably many other scripts, so I apply the same cleanup to all of them in one pass. To check the work, the project should still compile with no change to scripts' behaviour. A project-wide search for "// Token: 0x" should come back empty, while the in-body explanatory comments are still present.